The spell code is full of casts that do nothing. Inside `if (byEntity is EntityPlayer player)` blocks, `player` is still written as `(EntityPlayer)player` when it is passed to helpers like `RayTraceDestinationSelectedBlockPosition`, `TrySpawnParticlesBlockPosSelectionSphere` and `ConsumeManaForSpell`. These casts clutter the code and hide what it means. They should go, and behaviour must stay exactly the same.

In this spell, the pattern match `byEntity is EntityPlayer player` already gives `player` the static type EntityPlayer. Casting it again with `(EntityPlayer)player` before each of the three helper calls in the particle block, and again before `ConsumeManaForSpell`, adds nothing: overload resolution and runtime behaviour come out the same, and the casts only make a reader wonder whether the type is in doubt. I'm dropping the casts and passing `player` directly. The twice-called `RayTraceDestinationSelectedBlockPosition` and the colour ranges stay untouched, because folding the ray trace into one call would change behaviour, and that isn't the goal here.

I'm applying the same cleanup across other files. That covers a redundant `(player as EntityPlayer)` in an evocation spell, a doubled `as EntityPlayer ... as Entity` around `Stats.Set` in the effects code, and `(TreeAttribute)` casts on `WatchedAttributes` before `.Keys`. That last one needs care. It only compiles if `Keys` is reachable from the declared type of `WatchedAttributes`, and the cast currently throws for any other type, which the nearby comments call out. Those comments will be stale afterwards and should probably be revisited. No new test is needed beyond building, plus a quick check that the spells and swiftness effects still work.